The draft-tree builder for tree speculation reads its limits through the opaque TreeConfig accessors evk, evl and evm. Nobody reading buildSubtree can tell which one is the branching factor, the depth limit or the node budget without opening TreeConfig. The explanatory comments repeat those names, so the example is hard to follow. The code should read in terms of what each limit means, with no change in behaviour.

Right now buildSubtree stops expanding when depth >= config.evl or totalNodes.contents >= config.evm. Otherwise it takes at most config.evk candidates in the order getCandidates returns them. Before each child it rechecks totalNodes.contents < config.evm, because an earlier sibling's subtree may have used up the budget. In TreeConfig those accessors just forward to BranchingFactor, MaxDepth and MaxNodes, so the meaning exists but the names hide it. I'm renaming the internal accessors to branchingFactor, maxDepth and maxNodes. That keeps them internal and distinct from the public record properties. The other option is to drop the accessors and use the public properties directly. That would also work, but renaming keeps TreeConfig's internal accessors in place. I'm also updating the comments so the worked example (branchingFactor 2, maxDepth 2, maxNodes 3) reads correctly.

Every comparison stays exactly as it is: >= for the stop test, < for the per-child recheck, and Math.Min for the candidate count. Any other uses of evk, evl or evm across the project still need a look so the build doesn't break. A test should pin down the tree shape for that small example, with the root's second candidate skipped, and it should give the same result before and after the rename.